The news management page builds its paged table of news rows using a DataTable called `z` and a row offset called `id`. These names are misleading. `z` says nothing, and `id` reads like a database key, while the same loop also reads an actual "id" column into `aid`. Anyone maintaining the paging code has to puzzle out which "id" is meant. Please give these two locals clear, conventional names that say what they hold: the result table and the index of the first row on the current page. The page's output and paging must stay exactly as they are.

Right now the page fills a DataSet from the "mess" query. When there are rows, it takes that table into a local `z`, computes `pageCount` by rounding up the row count divided by `pageSize`, and sets `id = (p - 1) * pageSize`. It then loops `i` from 0 up to, but not including, `pageSize`. Each row at `id + i` that is below `z.Rows.Count` becomes one table row with sort, title, up/down links and view/edit/delete links. The link target depends on `companyIndexStyle`.

The trouble is only in naming. `id` is an offset, yet it sits next to `aid`, which holds the real "id" column value. It is also next to expressions like `z.Rows[id + i]["id"]`. A reader can easily mistake the offset for a record identifier. `z` gives no hint that it is the result table. I want `dt` for the DataTable, which is the usual short name in this kind of ADO.NET code, and `startIndex` for the page offset.

I'm keeping this a pure rename on purpose. There are other tidy-ups the loop invites. I could pull `dt.Rows[startIndex + i]` into a local DataRow, reuse `aid` in the "/company/show_" URL instead of re-reading the "id" column, or loop directly from the offset to the end bound. Each of those would change the shape of the code, and I want this change to be trivially checkable. So every use of `z` becomes `dt` and every use of `id` as an offset becomes `startIndex`. That covers the bounds check, the "id", "sort2", "sort" and "title" reads, the show URL and the long `messStr` concatenation. The string literals, including the "id" column names and the `&id=` query parameters, stay untouched. Only the local variable changes.

On edge cases, the comparison `startIndex + i < dt.Rows.Count` keeps its exact form, so a short last page still takes the else branch for missing rows. The `pageCount` ceiling calculation is also unchanged apart from the name. I need to make sure no other use of a local `id` or `z` sits later in the method, past the shown else branch. If one does, the old name would no longer compile, or it might bind to something else. I should also check that `dt` and `startIndex` don't clash with existing locals or fields in the page class. That needs a look through the rest of the method before I rename.

For verification, the generated `messStr` should be byte-for-byte identical before and after for the same data and page number. A test, or a manual comparison, should cover a first page, a middle page and a partially filled last page. It should also include one row with `sort2` set to "1", to confirm the red styling. It should exercise both `companyIndexStyle` branches, so both URL forms are checked.